The sorting modes that choose one recognised item from several candidates return the wrong item. BottomMost and TopMost work out the target line from every candidate, including ones that fail validation, so they return null whenever that line holds no valid item, even though valid items sit on other lines. MaxWidth returns the narrowest valid item rather than the widest. Each mode should return the valid item its name promises. Right now callers lose fields that are really there, or get the wrong one.

Inside the switch on SortingType, each case first fills `items` by filtering `checkItems` through `validator.Validate`. BottomMost then computes `highestLine` as `checkItems.Max(x => x.Line)` and TopMost computes `lowestLine` as `checkItems.Min(x => x.Line)`. Both look up the line in the unfiltered list. So when only invalid candidates sit on the extreme line, `items.FirstOrDefault(c => c.Line == ...)` finds nothing and returns null, even though `items` is non-empty. The fix is to take Max/Min over `items` instead. The `items.Any()` guard already ensures the aggregate has at least one element, so Max/Min cannot throw on an empty sequence, and the chosen line always holds a validated item.

MaxWidth orders with `OrderBy(v => v.Region.Width)`, which is ascending, and then takes the first element, the narrowest. The comments even admit this: with widths 40 and 120, the 40-wide item is returned. I'll switch all three branches (CleanText, Text, LookEx) to `OrderByDescending` rather than keep OrderBy and take the last element, because the code after the ordering probably takes the first item as the other cases do. I'll still confirm that against the code below the guard. I'll also rewrite the comments so they describe the new behaviour.

Tests should cover BottomMost with an invalid candidate on the highest line and a valid one lower down, expecting the valid one, and the mirror case for TopMost. For MaxWidth, widths 40 and 120 should return the 120-wide item. Two things are still open: ties on a line still resolve to the first in `items` order, and equal widths follow OrderByDescending's stable ordering. I'll pin both down if callers rely on them.